The attachment radio button on the mbox search form has a misspelled control name, `rdoAtachClciked`. Every reference to it carries the typo, including the tests that look the control up by name. It is hard to read and easy to mistype. Give it a correctly spelled name everywhere it is used, so the form and its tests stay consistent. Search behaviour should not change.

The form declares the attachment radio button as `rdoAtachClciked`. It reads that button's `Checked` state in the "nothing to search" guard and in each branch of the chain of radio-button checks. The tests find controls by string name through `Find(ui, search, "rdoAtachClciked")`, in both the plain search test and the Thunderbird folder test. The fix is a plain rename to `rdoAttachClicked`. It has to cover the field, every `Checked` reference in the form and both test strings. The designer setup that creates the control and sets its `Name` also needs a look. The tests probably resolve controls by field or control name, and a mismatch there would break the lookup quietly.

I am not touching the verbose branch conditions. The comment already says the six false tests only restate what Panel2's grouping guarantees, so simplifying them is a separate job. The tests need no new assertions. The existing ones, expecting only "Report" when the attachment option is chosen, already pin down that behaviour stays the same under the new name.